When the debug text for the slideshow ends with a "[" bracket of hex bytes that is never closed, the parser runs off the end of the text and the bytes inside are lost. Those bytes should be sent to the module as if the bracket closed at the end.

After an opening "[", the parser advances signSign and loops on tempBuf.Substring(signSign, 1) != "]". Each token inside has its own try, but the loop condition has no length check. When the text ends before any "]", the next Substring call past the end throws. This probably aborts the whole send from the timer tick, so bytes already parsed in that bracket never go out. I will bound the loop with signSign < tempBuf.Length, so the end of the text acts like a closing bracket. I prefer this to catching the exception around the bracket or refusing an unclosed bracket. Either of those would drop bytes the user plainly wrote, and catching would hide other faults.

The code after the loop still needs a look, in case it assumes a "]" was consumed. In the test, I set textBoxDebug to "c", a line break, then "   [0Bh 0Ch " with a trailing space. I reset slideshowPointer to 0 and fire timerSlidshow_Tick. The test waits for the log and asserts it is exactly CursorHome followed by ClearScreen, in that order and with nothing extra.